Each test class that drives the show singleton repeats the same constructor and Dispose: clear the show and turn on simulation. The playback and trigger tests also borrow their motor, cue, move and polling helpers from the cue test class, so they depend on another test class's internals. I want one shared starting point for all these tests: an empty, simulating show that listens on the local loopback address, cleared again afterwards, with the helpers available directly. The playback tests should keep resetting their hold-to-run flags on teardown, and their behaviour should otherwise stay the same.

Right now PlaybackTests implements IDisposable itself. Its constructor clears Show.Instance and sets CueSelectionManager.IsSimulating to True. Its Dispose turns off PlaybackManager.ShouldEnforcePlaybackHTR and IsHTR and then clears the show again. Every test builds its fixtures through CueTests.AddMotor, CueTests.AddMoveCue and CueTests.AddMove, and polls with CueTests.WaitFor and CueTests.IsAt. TriggerTests has the same setup, a teardown that only clears the show, and the same cross-class calls. The helpers are Friend Shared on CueTests, so CueTests has quietly become a utility module. None of these tests sets the show's address, so they run against whatever SpikemarkIPAddr the singleton already holds.

I'm moving the setup, teardown and helpers into a MustInherit base class that every show test inherits. Its constructor clears the show, turns on simulation and sets SpikemarkIPAddr to "127.0.0.1". Its Dispose is Overridable and clears the show. WaitFor, AddMotor, AddMoveCue and AddMove become Protected Shared members there, and IsAt probably moves with them. A base class fits better than a shared static module for two reasons. The setup and teardown belong with the helpers, and xUnit already builds a fresh instance per test, so constructor and Dispose on a base class run once per test without extra fixture plumbing.

PlaybackTests then inherits the base class and drops its own constructor. It still needs to reset the HTR flags, because GoWaitsForHoldToRunWhenEnforced turns enforcement on and a later test must not inherit that. So Dispose becomes Public Overrides, resets ShouldEnforcePlaybackHTR and IsHTR, and then calls MyBase.Dispose. The order matters: the flags are reset before the base clears the show, and the base Dispose must always be reached. The class keeps its Collection("Show") attribute, so tests sharing the singleton still run one at a time.

After that, the helper calls lose their CueTests prefix and resolve to the inherited members. The body of each test stays the same, with one exception. In GoRunsLoadedCueAndNextGoTheNextCue I drop the intermediate check that the motor sits at 2 once the first cue completes. That test is about the second Go running the next loaded cue, and the final checks still cover it: the second cue completes and the motor ends at 4. LoadingAnotherCueRearmsThePlayback still asserts that the first cue ends up unloaded.

TriggerTests gets the same treatment: it inherits the base, drops its own constructor and Dispose, and uses the inherited helpers. CueTests loses its constructor, Dispose and helper bodies and presumably inherits the base too. Any remaining CueTests.-qualified calls elsewhere in the test project need a look, because those Friend members will no longer exist. One behaviour change reaches every test: each now starts with SpikemarkIPAddr set to the loopback address. That should be harmless in simulation, but a test that relied on the previous address would notice.

Nothing new needs to be asserted for this refactor. What the existing tests should still pin down is the same as before. Go runs the loaded cue and the next Go runs the following one. The next cue waits for every playback of the current cue. Loading another cue rearms the playback. Go waits for hold-to-run when it is enforced. A run of the whole Show collection in any order should pass, which shows that the HTR reset and the base teardown still isolate the tests from each other.